The bookmark undo/redo operator for music lists wraps each track lookup in an extra cast to SWMusic that does nothing. The track list already yields music items that carry LstLocation, so the cast only adds nested parentheses and repeated noise to lines that are already long. The same thing appears at all four undo/redo sites. I'd like these lookups to read plainly, with no change in how bookmarks are added or removed on undo and redo, so the code is easier to read and a redundant-cast warning stops showing up.

Each music branch in the operator finds the track in (element as SWMusicList).LstSwMusic whose StrFileName equals operateParam.MediaName, using string.Equals. It then casts the result with `as SWMusic` and reads LstLocation. From there it either adds operateParam.Location, or walks the list and removes the entry that matches within the 0.0001 tolerance. This happens in four places: undo of an add, undo of a delete, redo of an add, and redo of a delete. The removal paths in Undo and Redo share the same tolerance, so each direction can undo the other.

Dropping the cast is only a no-op if LstSwMusic's element type is SWMusic or a subtype of it. That is probably the case, because the code then reaches LstLocation directly, but I'll check the declaration. If the list held a base type, `as SWMusic` would turn a matched item of another type into null, and removing it would change what happens when such a track is matched. When no file name matches, FirstOrDefault returns null and reading LstLocation throws, both with and without the cast, so the cleanup doesn't change that behaviour. Whether a missing track should be handled differently is a separate question, and I won't fold it in here.

The change is mechanical: remove the `as SWMusic` and the extra parentheses around it, and leave the SWMusicList cast, the predicate and the tolerance logic as they are. The game manager has the same pattern, a `(PairAnswerItem)` cast on the result of OfType<PairAnswerItem>().FirstOrDefault(), which is redundant for the same reason. I'll clean that one up too and keep its comment about throwing when the canvas has no answer card. A regression test should add and delete a bookmark on a named track in a music list, then undo and redo each step. It should confirm that the track's LstLocation gains and loses the expected position, and that other tracks are untouched.